The second tutorial bitmask, eTutorial_1, tops out at bit 39, so tutorials for newer content have no flags to record completion. This covers further endless dungeon and world-move steps, more item upgrade and crafting stages, more random bosses, and additional arena, wanted-area, raid and labyrinth steps. Those tutorials need their own completion bits so they show once and are remembered per player.

eTutorial_1 is a ulong flag enum that assigns one bit per tutorial step with (1lu << n), and it currently stops at Labyyinth_Dungeon_0 on bit 39. The new tutorial steps have nothing to map to, so their completion cannot be stored. I am adding members on bits 40 through 62, each a single shift, and I keep the existing naming pattern, including the unclear spelling Labyyinth, so that Labyyinth_Dungeon_1 lines up with the existing member. Random_Boss_0_1 keeps its numbering because the step it tags probably sits between existing boss steps. Opening a third enum would push every caller to track another mask, and eTutorial_1 still has free bits.

Bit 62 is the last one I use, which leaves bit 63 unused in this enum. Existing members keep their bit positions, so saved masks stay valid. The places that trigger and check these tutorials, and any server-side or serialized mask, still need to be updated in the other files. A test should check that every member is a distinct single bit and that setting the new flags does not disturb the existing ones.